The exam pages wire the footer's StudentOnClick callback by wrapping OnClick_ScanCode in an explicit delegate constructor. That wrapper adds noise and obscures the simple wiring. The binding should read plainly, the same way on every exam page, while picking a student still loads that record through the scan path.

Right now StudentOnClick is built with EventCallback.Factory.Create<string>, passing `new Func<string, Task>(OnClick_ScanCode)`. The explicit delegate is redundant. OnClick_ScanCode returns a Task. A method group that returns a value cannot convert to the Action<string> overload, so passing the method group on its own can only bind to the Func<string, Task> overload. OnClick_ScanCode probably has a default for its code parameter, since this page calls it with no argument. That does not block the method-group conversion, because the delegate always supplies the string. So the behaviour is the same: the footer hands over the picked student's code, and the record loads through the same path as a scan.

I'm making the same edit in each exam page that builds this footer, as part of a wider tidy-up of redundant casts and wrappers. I'm not switching to a lambda, because the method group is the shortest form and matches the other callbacks. A test should confirm that picking a student still passes that student's code into OnClick_ScanCode and loads the record. The scan button with an empty code should still open the popup.